Every call to ShowElement adds another TouchUp subscription to the matched object's collider. After the element has been shown a few times, one touch runs HandleTouchUp several times. Each show should leave exactly one handler attached, however often ShowElement is called.

Today ShowElement walks the objects array and stops at the first one whose appID equals the not-installed ID. It stores that entry as currentObject, adds HandleTouchUp to its collider's TouchUp event, activates the collider's GameObject and sets isShowing. Nothing ever removes the subscription here, so repeated calls pile up handlers on that same collider. The doc comment even says each call adds another subscription.

The simplest fix is to unsubscribe HandleTouchUp right before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is fine, and every later call ends with exactly one handler. I prefer this over a flag on the object, which could drift out of step with the event's real state. The doc comment needs updating to say one subscription remains. Whether hide paths or OnDestroy also unsubscribe still needs a look. A test should call ShowElement several times, raise TouchUp once, and assert that HandleTouchUp ran only once.